The form does not compile: it calls LanguageSelector.GetInstance and Resources.r7wTbKAG9X as methods, but they are exposed as properties. The form should get the shared LanguageSelector and the help menu image through those properties so the Outlook plugin builds again.

The form's field initializer gets the language selector by calling LanguageSelector.GetInstance(). InitializeComponent also sets the help menu image by calling Resources.r7wTbKAG9X(). Both members are probably now properties, a singleton accessor and a generated resource getter. Applying parentheses to a property that returns a non-delegate type is a compile error, so the whole form fails to build. The fix is to drop the parentheses and read them as properties. Turning them back into methods would push the mismatch onto every other caller that already reads them as properties. The name r7wTbKAG9X is unclear, but I keep it as it is because renaming is outside this fix.

I still need to check that GetInstance really returns the same shared instance each time. Otherwise ls could end up out of step with the selector other forms use. I should also search the other designer files for the same call-as-method pattern and fix those too. A build is the main check. A simple test should confirm that the form's ls is the same object as LanguageSelector.GetInstance, and that mnuHelp.Image is not null after the form is constructed.